When a ReportLocalizator is constructed without a localization file name, BuildReport still tries to resolve include tags from a localization file that was never given. Building a report without localization should work: fragments still get inlined, and tags that name no fragment are left as they are.

The default constructor sets UseLocalizationFiles to false, but its comment says BuildReport expects LocalizationFileName to be set some other way. BuildReport then calls ParseReport and ResolveIncldeTags every time. So a localizator with no file still runs the translation step against a file that does not exist. ParseReport already inlines fragments before translation, so the fragment work does not depend on having a file. The simplest fix is to run ResolveIncldeTags only when UseLocalizationFiles is true. I'll also update both comments so they describe the no-file behaviour. I prefer this guard over making ResolveIncldeTags tolerate a missing file, because the flag already says whether translations apply.

Things I still need to check: whether ParseReport reads the localization file or LocalizationFileName anywhere. I also need to know whether other code sets UseLocalizationFiles when a file name is given, because this change now leans on that flag. Tests should cover two cases. A report built with the default constructor should inline its fragments and leave unmatched include tags untouched. A report built with a file should still be translated.